Settings and key bindings do not carry over between runs. If a player changes music or sound volume, rebinds a key, picks a quality level or sets a resolution, then quits through the in-game quit dialog or the console's "quit" command, the next launch starts without those choices. Quitting should behave like a real application exit: stop the game and keep everything the player set.

Today the console host's "quit" command just returns 0 out of the read loop. It never goes through the application's quit path or shuts the engine down, so anything that should happen at shutdown is skipped. The same gap probably applies when the game itself asks to quit, as ConfirmQuitDialog does on "yes": stepping likely keeps running as if nothing happened. Exiting the process directly is not enough. I want "quit" to call Application.Quit like the game does, break out of the loop, and then always call Engine.Quit before returning. That way every exit, including input running out, goes through one shutdown path. I still need to check how the engine handles a quit request during stepping and where preferences, button config, quality and screen state get written and read back.

The test should copy what a player does. Boot, set musicVolume and sfxVolume, rebind SelectionUp to W and call ButtonConfig.Save, set quality level 2 and a 1600x900 windowed resolution, then click yes on a quit dialog. Asking for 10 steps should advance only 3 frames, which shows stepping stops soon after the quit request. Then Engine.Quit, Engine.Reset and a fresh Boot, and check that every value comes back.